The UpgradesView administration pane carries imports that nothing in it uses: local-storage models, the plugin services namespace, and the report engine. This clutters the file, pulls in needless dependencies and adds compiler noise. It should keep only the usings it actually relies on.

UpgradesView derives from BaseAdministrationPane and opens a long list of namespaces. Three of them look unused: ElneNia.SoltaRo.Web.Common.LocalStorage.Models, ElneNia.SoltaRo.WebApp.Infrastructure.Plugins.Services, and ElneNia.SoltaRo.BusinessLayer.AppServices.ReportEngine. I plan to drop just those three. Blazored.LocalStorage, Microsoft.JSInterop and ElneNia.SoltaRo.Web.Common stay, because the view probably still injects storage and JS services. I will not take out more than that, since any of the others could be needed by types resolved in the markup. The same kind of unused-using cleanup is being done in the controllers and other admin views alongside this.

The only real risk is a type that still resolves through one of the dropped namespaces, such as a local-storage model or a report-engine type referenced in the razor markup. The rule for each one is simple: keep it if the build breaks without it. A clean build of the project, without new unresolved-type errors, is enough to confirm the change. I don't expect any behavior change that a runtime test would catch.